When the UI runs on fake services, it looks the same whether or not it is built for X-Plane. The fake app info doesn't report an X-Plane build, and the fake plugin installer never asks for the plugin. So the X-Plane-only screens and the plugin-install prompt can't be seen or tried out without a real simulator.

UiHost.CreateServices builds an AppServices made of fakes, apart from the platform, which is an AvaloniaPlatform when a main window exists. FakeAppInfo is constructed with no arguments, and FakeXPlanePluginInstaller uses its defaults. Because of that, nothing in the design-time or test host follows the XPLANE compile symbol. I'll read the symbol once into a local const bool with #if XPLANE / #else. Then I'll pass it to FakeAppInfo's constructor and set InstallRequested on the installer from the same value, so both fakes agree on the build.

Keeping the #if in the host, rather than scattering it through each fake, keeps the fakes plain and lets tests build them either way. I'll add a short comment saying the engine requests the plugin while none is installed. FakeAppInfo probably needs a constructor that takes this flag, and that needs checking. The tests that call UiHost.CreateServices, such as the address-book onboarding tests, should still pass in the default build. A test should check that an X-Plane build shows the plugin request and that other builds don't.